The event logging listener misbehaves in two ways. First, creating a listener with a short wait timeout still waits the default 10000 ms for the begin message, so a failed start takes far longer than requested. Second, stopping one listener switches event publishing off for the whole Log, silently cutting off any other listener still attached. The requested timeout should apply from the start, and publishing should stay on while any listener remains.

Today `Create` constructs the listener, calls `StartListening`, and only then assigns `WaitForBeginMessageTimeout` and `WaitForEndMessageTimeout`. The existing comment admits it: the begin wait still uses the 10000 ms default. So when the begin message never arrives, for example because some other subscriber to `LogMessagePublished` throws, the caller waits ten seconds instead of the `maxWaitForLogMessageTimeout` it passed. Assigning both timeouts before `StartListening` fixes this. Nothing else in `Create` needs to change.

The second problem is in `StopListeningCore`. It unsubscribes `HandleLogMessagePublished` and then calls `Log.EnableEventPublishing(false)` every time. Publishing is global, so one listener stopping turns it off for every other `EventLoggingListener` still subscribed. I could try to check whether the event has other subscribers, but the invocation list belongs to `Log`, and non-listener handlers should not keep publishing alive anyway. Instead I'll keep a static count of active event listeners. `StartListeningCore` increments it with `Interlocked`, after subscribing and before enabling publishing. `StopListeningCore` decrements it and disables publishing only when the count reaches zero. `Interlocked` matters because listeners can start and stop on different threads.

The count is only correct if every start is matched by exactly one stop. That includes the path where starting times out waiting for the begin message. I still need to check that the base `LoggingListener` calls `StopListeningCore` on that failure. The test should cover that failure path. Subscribe a handler that throws, then call `Create(null, 300)` and expect a `TimeoutException` well within a few seconds. Afterwards, assert `Log.IsEventPublishingEnabled` is false. A second case worth adding is two listeners: stopping one must leave publishing enabled for the other.